When an arena battle's creature list is empty, loading the creature data throws instead of ending up with no creature. This happens on both the player and enemy sides. An empty list should leave the creature data null, so arena setup does not crash.

In the arena branch for the enemy side, the code checks whether `GSingleton<StorageArena>.instance.enemyCreatureList.Count == 0` and sets `_creaturedata = null`. It then runs the next statement anyway. That statement indexes `enemyCreatureList[(int)formation]` and builds a `CreatureData`. So with an empty list, the null assignment is useless and the indexing throws. The player-side branch reads `playerCreatureList` in the same unconditional way. It is probably preceded by an equivalent emptiness check, which I still need to confirm. The fix is to make the construction the `else` of that check on both sides, so an empty list leaves the field null and skips the lookup.

I'm keeping the existing null-on-empty intent rather than adding an early return. An early return would skip whatever follows in this method. A non-empty list that is shorter than `formation` can still overrun, as the comment about every formation slot warns. That case needs a separate look.

Tests should cover both sides. An empty player or enemy list should give a null `_creaturedata` and no exception. A populated list should give the entry at the formation index.